Code across the project refers to item definitions under the ItemDef namespace that don't exist, so the build fails. The missing names include bind types, medicine and quest item sub types, sign-in cell states, item state bit slots, item table types, and a few extra members on existing enums such as tip-panel sources and function-item sub types. These definitions need to exist with numbers that match the values the game already uses. Where the code implies no number, they should be numbered so that existing values don't move. Item checks and switches must keep behaving as they do today.

Today ItemDef holds a set of enums. One of them runs Inlay = 0 then Bag. Another lists tip-panel sources ending at OnLineReward, Store and Compose. A third lists virtual currencies ending at BETINTEGRAL, SOULESSENCE and CARDESSENCE. There is also a quality enum where Total aliases Orange. Callers elsewhere use ItemDef names that none of these enums provide, for example a bind "Normal" state, LITTLE_HP and LITTLE_MP, quest sub types, the QianDao sign-in marks, POS and BIND state slots, and item types called QUEST, FUNCTION and MEDICINE. The cause is simply that these definitions are missing, not that any existing value is wrong.

Wherever the codebase already numbers a concept, I want the new names to alias that enum rather than repeat its numbers. ItemBindType, DrugsType, ItemState, ItemType and UseableType already define these values. So BindType.Normal should be ItemBindType.UnBind_Type, Medicine should follow DrugsType RED and BLUE, and State should follow ItemState's body and bind slots. Type should map onto ItemType, with quest as MISSION, function as USEABLE and medicine as DRUGS. Aliasing means the two definitions can't drift apart. The other option the code hints at is rewriting every caller against ItemType directly, the way the tips panel now switches on ItemDef.ItemType. That is fine for a few call sites, but for the rest it is far more churn than adding names.

Some names have no value implied anywhere. The extra tip-panel sources (TipsWear through InheritHasNo) and the None member after Bag get appended at the end. That way Inlay, Bag and everything up to Compose keep their current numbers. I'll order the tip sources by first use. The function-item sub types CHANGE_NAME_TOKEN, HORN and MUSICAL_INSTRUMENT are compared against Item.subType in ItemHelper, so they must equal UseableType ROLENAME, SPEAKER and MUSIC. ZHANKEJIAO has no counterpart, so it goes one past UseableType.LEVELUP. The quest sub types start one past MissionType.Reusable. The sign-in states are fixed by what QianDaoPanel passes: 0 the day to sign, 1 signed and claimed, 2 signed but not claimed, 3 not yet reached.

There are edge cases to check. ZHANKEJIAO and the quest numbering only avoid collisions if LEVELUP and Reusable really are the last members of their enums, and I still need to confirm that. The four aliased sub types sit in the same enum as the implicitly numbered currencies. If an aliased value equals an existing member's number and some switch uses both, the compiler rejects the duplicate case label, so those values need a look. An enum named Type inside ItemDef could also clash with System.Type in files that import both namespaces. That probably needs qualifying at a few call sites.

Other files have to move in step. Callers switch from the old Item.Item_Type constants and the old Currency/Equip spellings to the ItemType member names. A separate item-type enum is needed for the item table types (OTHER, PACK and so on) that don't exist in ItemType. GameDefines also gains constants and members its callers expect. All of these have to land together for the build to succeed.

Most of this is settled by compiling, but a small test should pin down the numbers. Each alias has to equal its source member: Type.QUEST equals ItemType.MISSION, Medicine.LITTLE_HP equals DrugsType.RED, State.BIND equals ItemState.ITEM_STATE_BIND, and HORN equals UseableType.SPEAKER. Inlay must stay 0 and Bag 1. The sign-in marks must be 0 to 3 in the stated order.